The ControlPoint view model's navigation calls name their target pages (PickerSelectionPage, CloudSettingsPage) through short `nameof` references. These are fragile or ambiguous now that page and type names clash across namespaces. Navigation should keep reaching the same pages, and the code should build cleanly without those clashes.

In the ControlPoint view model, the work-mode picker navigates with `nameof(PickerSelectionPage)`, and the cloud settings action navigates with `nameof(CloudSettingsPage)`. Both depend on using directives to resolve the short names. This view model lives in the ControllerApp.ViewModels.ControlPoint namespace, so `ControlPoint` also names a namespace, and elsewhere an entity type has to be written as `Entities.ControlPoint`. That suggests the project is tidying name clashes and unused usings. I want each page reference to say which namespace it comes from, `Views.PickerSelectionPage` and `Views.Settings.CloudSettingsPage`, so the names don't rely on imports that may get pruned.

`nameof` returns only the simple identifier, so the route strings Prism receives stay "PickerSelectionPage" and "CloudSettingsPage". The registered routes probably need no change. Another view model, KeyUsers, gets the same treatment. A test should confirm that both navigations still land on their pages.